The consumable button handler in InputController no longer compiles now that the hero's consumable inventory and its slots are exposed through more general types. Pressing a consumable button must keep behaving the same way, using the item in that slot, while building against the reworked inventory API.

The handler takes the local hero's ConsumableInventory, fetches a slot by index, and gives up when the HUD button is inactive, the slot or its item is null, or the inventory's items are locked. Otherwise it takes slot.Item and goes on, provided the hero is not dead. The inventory types changed elsewhere: ConsumableInventory is probably no longer the declared type of the hero's property, and GetSlot and slot.Item probably now return a base type or interface instead of ItemSlot and Item. That breaks the explicit declarations and the assignments.

The smallest fix is to declare the inventory with var, so it follows whatever the property returns, and to cast the slot to ItemSlot and the item to Item where this method needs the concrete types. I still need to check that these casts always hold for consumable inventories. A direct cast throws on a mismatch rather than returning null, so the slot == null check only catches a missing slot, not the wrong type. A test should show that a populated consumable slot still yields the item, and that empty, locked or inactive slots still return without raising anything. Other callers of GetSlot probably need the same cast.